When I import the fixed-width invoice file, a single record with an unreadable invoice date stops the whole read, and none of the records after it are listed. I want that record reported with its line number and skipped, and the rest of the file still read. One bad date shouldn't cost me the whole import.

Right now the read loop builds a new XImport row, reads LongueurFich characters and hands them to LectureLigne. LectureLigne sets DateFacture with Convert.ToDateTime on the slice at offset 13, length 10, parsed with the current culture. An unreadable value like "xx/yy/zzzz" throws a FormatException, and nothing in the loop catches it, so everything after the bad line is lost. I'll wrap only the LectureLigne call in a try/catch for FormatException. The handler builds Msg as "Ligne " + (i + 1) + " : " plus the exception text, shows it in a MessageBox, and continues. The ReadChars call sits inside the try, so the full 120-character record is already consumed before the throw, and the next line stays aligned. I catch FormatException alone because that is what a bad date raises; other failures should still surface. The row was created with NewXImportRow but not yet added when this happens, so skipping it leaves nothing half-filled in the table. I'll also update the comment on the date parse.

The test writes three records with the bad date in the middle. It asserts that only FX000002 and FX000004 are listed and that one dialog text starts with "Ligne 2".